When a returning player logs in again, the tokens test confirms that the token balance came back but nothing about the screen they land on. The login should end on the challenge screen with no video panel or home overlay covering it. Back should leave them there, and opening the me tab should show the profile without reporting a played video. A stray video panel or overlay would block the home screen.

The tokens test logs in as TokensTester, gains 5 tokens, spends some, restarts the scenes, logs in again and checks that 3 tokens remain. It stops there. Nothing checks the UI state after a returning login, so a help video popping up over the challenge screen, or a leftover overlay, would go unnoticed. I want the same run to go further. I'll call GamesTests.LeaveDefaultHero() after the first login so the account is no longer on the default hero, which probably makes the second login a real returning user. After the second login I'll run until inLoginProcess is false and the challenge root's first child is active. Then I'll assert that HomeMenu.overlay, HelpManager.overlay and movieTexturePanel are all inactive and that OnRootPanel() holds.

For the back path, OnBackButtonClicked should keep the challenges visible with challengeTab selected. The me tab should open profileMasterPanel. After a few frames, "UserPlayedVideo" must not appear in the gateway traffic. Because those three objects now start hidden and only show during HelpManager.StartPlayVideo, the list of panels allowed to be inactive at startup needs the three names added, with a comment saying why.